Nothing tests a whole chat turn end to end. When the assistant's answer asks to run C#, the add-in should run that code in Revit and send the result back in a second round, then keep the conversation going for the next message. Today a regression anywhere along that path would go unnoticed: the tool result might not reach the cloud, the follow-up message might not be sent, or the replies shown to the user might come out wrong. I want a test that drives a real chat session against scripted cloud answers and checks this whole round trip, without touching the network.

A chat turn today starts in `AiSession.Ask`, which posts to the cloud's `/v1/chat` through `CloudHttp`. When an answer stops with `tool_use` and names `run_csharp`, the session runs the code in Revit and answers with a tool result. Running the code means raising an `ExternalEvent` and waiting for Revit's main thread. Replies reach the UI through the `Said` event. The existing tests cover running code on its own, such as the timeout-and-undo case, but none covers the whole loop: ask, tool call, tool result, final answer, then a second message in the same chat.

To test this without the cloud I need to control what the HTTP client returns. `CloudHttp` keeps its client in a private static field called `client`. I could add a public way to inject a client, but that changes production code just for a test. Instead I swap the field by reflection, put a fake `HttpMessageHandler` behind a new `HttpClient`, and restore the original in a `finally` block so later tests still get the real one. The handler records the parsed JSON body of every `/v1/chat` request and dequeues scripted answers in the cloud's own format: `ok`, `stop_reason`, and `content` blocks. Any other path gets `ok: false`, so incidental calls neither crash the test nor take an answer meant for the chat.

Threading needs care. `Ask` blocks while Revit runs the code, so if I called it on the test thread it would deadlock. I run each `Ask` on a worker thread, and while that thread is alive the test thread stands in for Revit's main loop. It calls `ExternalEvent.RunRaised` between `Join(20)` polls. Any exception on the worker is caught and checked with `Assert.Null`, so a failure shows up as a test failure rather than a silent thread death.

The script has exactly three answers. The first is a text block plus a `run_csharp` call with id `w1` that creates two walls. The second ends the turn. The third answers "Thanks". If the session sent an extra request, `Dequeue` would throw inside the handler, and that error should come back through the worker's exception check. The wall code uses the kit helpers (`kit.P`, `kit.M`, `kit.Level`) so it needs no hard-coded level or type.

One related detail: `Str` in the JSON helpers returns `def` for a missing or null key, and that default is changing from null to an empty string. It probably matters here, because content blocks such as a tool result or an answer without a text field would otherwise produce nulls further along. I still need to check the callers that relied on null for "missing".

The test should pin down four things. The document gains exactly two walls. Exactly three chat requests go out. The last message of the second request has, as its first content block, a tool result whose `tool_use_id` is `w1` and whose content contains `"new_elements":2`. `Said` receives "Two walls.", "Both walls stand.", and "Nothing more to do." in that order, so the text sent alongside a tool call is shown as well as the final answers.